The local variable that holds the current user is called userBeans in two places: where the user is fetched from the server and where MeetType is applied. It holds a single user, so the plural name misleads readers. It should be named for one user, with behaviour unchanged.

Here UserUtils.GetUserInfo() returns one user object. If it is non-null, its type is set to MeetType. The object is then serialized and put into AppStorage under "UserInfo". The comment just below says RefreshMeet subscribers read that stored value, so the write has to stay before whatever follows. The other place does the same kind of thing with the result of NetworkManager.GetAsync<LoginBean>("api/v1/user/info").user, and stores it only when it is non-null. Both names are plural, which suggests a collection. I will rename both to userBean so the two spots read the same way.

This is a rename only. I am not reordering anything, changing the null check or altering what gets serialized. A null user still serializes and is stored as the string "null", as the existing comment notes. That behaviour stays as it is and probably deserves its own look. A test should confirm that "UserInfo" is stored with type set to MeetType before RefreshMeet subscribers read it.